Starting an RTMP stream from the scene-graph capture engine is broken. The streaming start path calls helpers for faulting an already-published output, logging unobserved background work and a last capability check before admission, but none of them exist. Several calls also pass argument names or types that no longer match the APIs they call, so the engine does not build. The streaming start path should compile against the current APIs. A failure after an output's start is published must reach the terminal handler and observers under that output's id. Admission must refuse outputs whose rendering prerequisites are gone.

The streaming start method already calls `FinalizeRenderedSurfaceCapability(useGpuStreaming)` as the final gate passed to `streamingInst.CommitRunning`, and other parts of this flow probably call a post-publish fault routine and a background-task observer. None of these are defined in this partial class. On top of that, several call sites are out of step with what they call. `ExternalRendererRegistration.Execute` is passed `throwFaults: true`, the estimator call passes `hdr10Settings: null`, and `PublishVideoFormat` is called with `surfaceCount: 1`. The shared output lease local is typed `InstancePrivateGpuLeaseMap?`. I need to check each of these against the current signatures. Most likely `Execute` now always surfaces faults, the HDR parameter is called `hdr10Output`, and the lease is handed back as a plain `IDisposable`.

My fix is to bring this file back in line with the current APIs rather than add compatibility overloads elsewhere. Overloads that accept the old names would keep two spellings alive and would hide whether `Execute` still has a non-throwing mode. I drop `throwFaults` at every call site: the GPU preparation scope, encoder initialization, pipeline start and `CommitRunning`. I should confirm that the single remaining `Execute` behaviour still propagates faults, because every one of these sites depends on a failure aborting admission. I pass the surface count positionally. I use `hdr10Output: null` for the SDR NV12 stream. I widen the lease local to `IDisposable?`, since it is only ever disposed. I also rename `perCallSettings` to `settings` and coalesce it in place with `??=` against `_streamingSettings`. That removes a second name for the same value, and any caller passing the argument by name has to be checked.

Of the three helpers, the fault routine needs the most care. It receives the published output id, the abort task, a log source and a message. It builds an `InvalidOperationException` from the message and awaits the abort. If the abort itself throws, both failures go into an `AggregateException` so neither is lost. It then logs the failure and notifies `_streamingTerminalSink` and `StreamingError` observers through `TerminalEventDispatcher` under that id. Waiting for the abort first means observers only hear about the fault after teardown has run. That keeps them from racing a half-torn-down instance.

For background work that nobody awaits, I attach a continuation that runs only on fault and runs synchronously on the default scheduler. It logs the base exception with a caller-supplied context string. It is static and takes the context as state, so no closure is allocated. Successful and cancelled tasks produce no log entry.

The capability gate calls `_compositorService?.ThrowIfRenderDriverFailed()`, which covers the case where the render driver died during setup. It also throws when a GPU-driven output has no `_gpuRenderer`. With no compositor service the driver check is skipped. A CPU-path output with no GPU renderer passes.

Tests should pin down several things. A GPU-driven stream with no GPU renderer must fail admission with the "no GPU renderer" message and leave no committed output. A failed render driver must reject commit. A post-publish fault with a clean abort must notify the sink and observers exactly once with the published id. A fault whose abort also throws must deliver an aggregate containing both exceptions. An observed background task that completes normally must log nothing. Finally, omitting the settings argument must fall back to the engine's stored streaming settings.